The player-weapon test suite has no coverage for picking up dropped weapons or for the player taking damage and losing lives. Regressions could slip through unnoticed: a drop counted twice, levels not capped, the level indicators out of sync, or the last life not ending the game. I want tests that pin down pickup and level-up behaviour, enemy bullets hurting the player through their hitbox, life loss with health restored, and the move to GameOver. Each test should also start from a clean lives-lost count. The weapon-drop test should not keep an unused camera variable.

The suite already builds a forest level with a floor and a player. It resets player stats through `Statisctic.NullPlayerStats()` and sets `Manager.difficulty = 1` in setup. The existing tests cover firing and what bullets do to props, weapon boxes and holders, but they say nothing about the player picking weapons up or being hurt. `Statisctic` holds static state, and `livesLost` is one of those fields. I can't be sure `NullPlayerStats` clears it, so I'll reset it to zero in the setup. Otherwise a test that loses a life would leak into the next one.

For pickup, the risky case is a drop that lands inside the player. It can overlap more than one of the player's colliders in the same physics step. If each contact counts, one drop would raise the level twice. So I'll test two placements. In the first, a drop falls from above onto the player and must give weapon 2 at level 1. The avatar sprite must switch to that weapon's avatar and both level images stay hidden. In the second, drops spawn right where the player stands, three in a row. I record the level and both indicator colours after each one. The sequence has to be level 2 with one indicator shown, then level 3 with both, then still level 3. That pins the once-only pickup and the cap at three together. Every drop object must also be destroyed. Then a different weapon index must reset the level to 1 and hide the level-2 image again.

For damage I want a real enemy bullet, not a direct call into `Health`. That way the test goes through the hitbox path. I'll add a small helper that builds a `Bullet` with a `LineRenderer` and a mask for the player layer only. It is fired from x = 5 with a 180° rotation, so it travels toward the player. The helper then runs enough frames for it to arrive. Each shot is expected to deal 10 damage. At difficulty 1 the player starts with 30 health and 16 lives, and `Manager.lives` should match. One shot leaves 20. Three shots should take a life, restore health to 30, bump `livesLost` to 1, and keep the scene on Level_Forest. Losing one life is not game over.

The second damage test covers the hitbox multiplier and the end of the game. At difficulty 0 with `Manager.lives = 2`, health starts at 10 and the player has 2 lives. After `SetMultiplier(0)` on the `HealthChild`, a shot must leave health untouched. After setting it back to 1, one shot takes a life and health returns to 10. The next shot takes the last life: `Manager.lives` drops to 0, `livesLost` reaches 2, and the scene becomes GameOver. I chose difficulty 0 so a single shot empties health, which keeps the steps readable.

These tests depend on existing helpers such as `Drop`, `Gun`, `Player`, the `Shown` and `Hidden` colours, and `Host.Scene`. I'll check that each behaves the way I assume, especially that `Drop(n)` makes a pickup for weapon index n. The frame counts of 40 for a falling drop, 2 for an overlapping one and 20 for a bullet are guesses that should be generous. They still need to be confirmed against the physics timing.

While in the weapon-drop test, I'll drop the `camera` local. The camera only needs to exist with the MainCamera tag, and nothing reads the variable.